Asset vouchers that are prepared from a VoAssetDet come out wrong. When one account has both debit and credit asset lines, the voucher row adds the two sides together instead of netting them. With 6,000 in and 1,000 out it posts 7,000 instead of a 5,000 debit, and the fund and depreciation rows are inflated in the same way. Lines with no sub-account are dropped from the voucher. Updating a voucher can also look up the wrong Vomast row. These vouchers need to balance to the real net movement.

In the loop that builds voucher rows, each account's remaining row filters VoAssetDet with volterOY plus "AcSubId = '…'" built from dtremRow["AcSubID"]. When the sub-account is DBNull this becomes AcSubId = '', which never matches a null column, so no detail rows are found and that line is lost. I need a branch that emits "AcSubId IS NULL" for null values and keeps the quoted comparison otherwise.

The amount on each row is computed as detCrSum + detDrSum, and likewise detFundCrSum + detFundDrSum and detDepCrSum + detDepDrSum. The side is already picked by comparing Cr against Dr under drcrtype, so the magnitude should be the net, Math.Abs(cr − dr). Adding the sums only gives the right answer when one side is zero. The query side has the same confusion: AcBal is built as PrCr + PrDr. That is being changed to PrDr − PrCr in the report queries, so the two places will agree on a signed net. I'm keeping the existing side-selection branches as they are. When cr equals dr the net is zero, and I should check what the branch then chooses for the side.

In the update path, Vomast.Rows.Find uses voAssetDet.voMastID. The enclosing code already has a voMastID in scope, apparently the one being processed, so I'll look up by that. The passed-in object's field may be unset or may belong to a different voucher. I need to confirm that the local is the voucher the child rows point at.

A test should prepare a debit voucher on one account with 6,000/−1,000 amounts, 500/−200 depreciation and 500/−200 fund, plus a 2,000 line that has no sub-account. It should assert four voucher rows: 5,000 Dr, 300 Dr, 300 Cr, and a 2,000 Dr row with an empty AcSubId.